The offboard inbox outbound-call tests no longer build. The agent-state enum members they use have been renamed: the ring and off states are now spelled differently. The calls to the inbox-item assertion helper also no longer bind the way the test expects. Please bring this test up to date with the current names and helper signature so the fixture compiles and runs again. Every assertion must keep checking exactly what it checks today: the same states, the same item fields, the same agents, at the same points in the replay.

This test replays a recorded outbound call with three agents. It checks each agent's state and inbox contents after groups of injected conversation events. At the start all three agents are expected in AgentStates.Ring with AgentAvailableState.Ringing and empty inboxes. After agent 1 dials out, agent 1 is expected in AgentStates.Off with OffHoldDialing and exactly one inbox item. The inbox item is verified several times through Helper.AssertInboxItem, with the agent label passed as the named argument agentName. Near the end, agents 2 and 1 are expected back in Ring/Ringing once their items are removed.

The test no longer matches the code it calls. The AgentStates members it refers to now go by RING and OFF, so the references to Ring and Off fail to compile. The sibling offboard tests show the same rename happening all over the enum, and not in one direction. LOGGED_IN becomes LoggedIn, TALKING becomes Talking, ON_HOLD becomes OnHold, yet Active becomes ACTIVE. So I cannot apply a casing rule mechanically. Each reference has to use whatever spelling the enum now has. In this file that means Ring becomes RING and Off becomes OFF. The AgentAvailableState values here, Ringing and OffHoldDialing, stay as they are.

The helper calls need a second fix. The other tests already pass the agent label to Helper.AssertInboxItem positionally, in the same slot. The named form agentName: here probably no longer binds, most likely because the parameter was renamed. I'll pass "Agent 1" and "Agent 2" positionally, in the slot right after the false flag, where the named argument sits now. That keeps the call independent of the parameter's name, which is what the other callers already do.

I considered also converting Helper.AssertInboxItemCallbackDetailsNull, which is called with agentName: as well. It is a different helper, though, and the rename problem points at AssertInboxItem, so I'll leave those calls alone unless the build says otherwise. I also won't rework the comments or the event sequence. The comments describe behaviour, not identifiers, and they remain accurate.

The main risk is quietly changing meaning. RING has to be the same value Ring was, and OFF the same as Off. That holds if the enum was only respelled, but it is worth a look at the enum definition. If a member's value or flag bits shifted, the test could compile and still assert something different. The same applies to the positional argument. It must land in the slot the named one filled, or a label string could end up in a neighbouring string parameter and compile without complaint.

No new test is needed. The existing assertions are the specification, and they should run unchanged in meaning. Agent 1 ends up Off/OffHoldDialing with one item after dialing out. The item's fields evolve through the transfer and conference exactly as the comments describe. Both agents end in Ring/Ringing with empty inboxes. If any of these fail after the rename, that is a behaviour change in the analysis code, not a problem with the test.